The PDF report code sets cell alignment and borders with bare numbers. Alignment is written as 0, 1 or 2, and "no border" is written as `0 + 0 + 0 + 0`. A reader has to remember iTextSharp's numbering to know what each cell does. In the other report file, that meaning is kept only in Chinese comments next to the numbers. I want every alignment and no-border setting in the log table to use the library's named values. The output must look exactly the same. The goal is that the layout code can be read and changed without looking up what the numbers mean.

In the log table, each header cell gets `HorizontalAlignment = 1`. This applies to the first column, the last column, and the middle columns (the `headerList[i % ColNumber - 1]` case). Time-column cells are first given 2 and then set to 0 just before `logTable.AddCell(cellTime)`. Several else-branches clear a cell's border with `cellTime.Border = 0 + 0 + 0 + 0`. That sum looks like a leftover from adding up border flags, and it hides the intent: no border at all. Nearby border code already uses named flags such as `ITextRectangle.LEFT_BORDER + ITextRectangle.TOP_BORDER`, so the numeric lines don't match the style around them.

The fix is to swap each literal for the iTextSharp constant with the same value. 0 becomes `Element.ALIGN_LEFT`, 1 becomes `Element.ALIGN_CENTER`, 2 becomes `Element.ALIGN_RIGHT`, and the zero border sum becomes `ITextRectangle.NO_BORDER`. These constants have exactly those values, so the rendered PDF does not change. I considered a small local helper or our own enum, but that would add a layer on top of names the library already provides and that the border code already uses. I'll keep the scope strict. The odd repeated `cellTime = new PdfPCell(...)` and the alignment being set twice (2, then 0) stay as they are, and I only rename the values in place. Changing which alignment wins would change the output, and that belongs in a separate decision.

The same cleanup runs through the cover page and summary code. There the empty-row cells and `tabSummarize.DefaultCell` get named alignments, and the Chinese "0 left / 1 center / 2 right" comments stay beside them for now. Those files also still have `cell.Border = 0` in places. I'll leave those alone unless I touch them for alignment anyway, and the rest of the project probably needs a quick search for other literal alignments. One edge case is `ITextRectangle`: it's an alias already used in this file, and `NO_BORDER` has to come from that same type so there's no ambiguity with another Rectangle class.

A test for this should pin down that nothing observable changes. Generate a log PDF with a known dataset before and after the change, including the three-column no-illumination layout and rows that reach the no-border branches, then compare page content or cell properties. A lighter unit check could assert that header cells report `Element.ALIGN_CENTER`, that time cells end with `Element.ALIGN_LEFT`, and that cleared cells have `Border == ITextRectangle.NO_BORDER`, which equals 0.